In master mode, the adjustable register count is tied to Real variables. It should belong to long variables (UserType3), since that is the type whose presenter displays the count. As things stand, users can't change the count for long variables. When a long variable occupies a single register, it should also be reported as Int, the way Real is handled today.

Right now the special handling is keyed on VariableType.Real. GetRealVariableType reports a Real held in one register as Int. SetRegisterCount throws InvalidOperationException unless the variable is a master-mode Real, meaning its count is not a NetworkVariableRegisterCount. The type that actually needs a variable count is the long type, UserType3, because its presenter is the one that shows the count. So the type check points at the wrong enum value. I'll switch both checks and the field comment on _registerCount to UserType3. GetRealVariableType then returns Int for a one-register UserType3 and UserType3 otherwise. Real goes back to being returned unchanged through _type, and SetRegisterCount now throws for Real.

The slave guard stays the same. Any NetworkVariableRegisterCount still throws, whatever the type. Callers that enable count editing, probably in the presenter or view, still need a check to confirm they gate on UserType3 and not Real. Tests should pin down five things. SetRegisterCount succeeds for a master UserType3. It throws for a master Real and for any slave. GetRealVariableType maps a one-register UserType3 to Int and leaves Real as Real.